The checks that decide whether a shell item is This PC, Network or Libraries ask the shell for that known folder's PIDL every time they run. When a view classifies many entries, that repeated lookup is wasted work and probably allocates a new PIDL on every call. I want each known-folder PIDL resolved once and reused for the life of the browser. Separately, the failure check when building a shell folder from a PIDL tests the wrong thing. It should fail clearly when no folder was produced.

Today IsThisPc, IsMyNetwork and IsLibraries each call GetKnownFolderPidl with a fixed known-folder GUID. They then compare the result to the entry's PIDL through AreEqualAbsolutePidls. These predicates are likely called once per entry while a listing is sorted or decorated, so the same three PIDLs are fetched again and again. The results never change during a session, so I want a small memo keyed by the folder GUID. The check could run off the UI thread, since the shell work goes through the `_executor` STA executor, so I'll use a ConcurrentDictionary<Guid, ComPtr> field instead of a plain dictionary with a lock.

The helper tries the dictionary, falls back to GetKnownFolderPidl, and stores the result only if it is not ComPtr.Zero. GetKnownFolderPidl returns Zero on failure because it ends in UnwrapOrCreate(() => ComPtr.Zero), and caching that would make a passing failure permanent. Two threads can miss the cache at once and both resolve the PIDL; the last write wins and the other value is simply dropped. That is harmless for correctness, but the dropped PIDL is not freed. I also still need to check whether GetKnownFolderPidl's PIDLs are tracked for release elsewhere, or whether the cached ones need freeing in Dispose. If they were freed per call before, caching changes who owns them, and that has to be handled. I'd rather not use GetOrAdd with a factory, because the factory still runs more than once under contention and it can't skip storing Zero.

In ShellFolderFromPidl, the result of `_executor.Execute` is an optional-style value with HasValue and Value. Guard.ArgumentIsNotNull on that value doesn't check whether it holds anything, so an empty result would only fail later, at `.Value`. Guard.Assert on HasValue, with a message naming the property, fails at the right spot with a clear reason.

A test should show that calling IsThisPc repeatedly gives the same answer as before and resolves the known folder only once. It should show that a failed lookup is retried on the next call instead of being cached. And it should check that ShellFolderFromPidl with an unresolvable PIDL trips the assertion rather than dereferencing an empty value.